The device-assignment dialog (DlgGeraetezuordnung) no longer resolves the shared language-access singleton, ECS_Sprachzugriff, now that the ProgramManager namespaces are being reorganised. Every place in the dialog that needs translated text relies on it: the error shown when there are no groups to choose from, the dialog and label captions on load, and the confirmation question when OK is pressed. The dialog should again reach the singleton in ProgramManagerCommon, so that all its texts come out translated exactly as before. Text ids, fallback strings and behaviour must stay unchanged.

Three places in this dialog each declare a local with `Dim ecs_sprachzugriff = ECS_Sprachzugriff.getInstance()`. These are the setup code that fills lv_gruppen and shows an error (then sets DialogResult to Cancel) when the list is empty, DlgGeraetezuordnung_Load, and OK_Button_Click. VB is case-insensitive, so the local's name and the type name are the same identifier. Inside that declaration the unqualified name probably binds to the variable being declared rather than to the type. It likely only worked before because of how the name was brought into scope, and the current namespace shuffle probably disturbs that. Other code is moving too: AnwKonfiguration moves under CtrlRecipeEditor, and fully qualified BralaRen.ProgramManager.ProgramManagerCommon paths are being shortened. I still need to check exactly which import this file depended on.

The smallest fix is to write ProgramManagerCommon.ECS_Sprachzugriff.getInstance() in all three places. That matches how other code refers to that namespace, for example ProgramManagerCommon.AnwECSRecipeAndConfig. I could rename the local instead. But the same `ecs_sprachzugriff` naming is probably used across other dialogs, and qualifying the type keeps every translateText call and message untouched. That includes the note that the "?" is appended outside the translation. Adding an Imports line would also work, but it would be fragile with more namespaces moving, and it would leave the name clash in place.

I should check the rest of the file for any other unqualified reference to ECS_Sprachzugriff, and check that ProgramManagerCommon resolves from this file. For testing, the build should succeed. Then the dialog should open with captions from texts 3729 and 3730, and an empty group list should show the error from texts 3729 and 1705 and cancel. Finally, OK should ask the 3731 question with "?" under caption 3715, and only Yes should apply the change.